When an input has no line whose Name contains any of the configured ExpenseAreaNameWords, the RentarixDoboku converter crashes with InvalidOperationException. Such input should instead convert normally, with every line treated as lying before the expense-area boundary, meaning as detail lines.

Right now GetFirstExpenseAreaTotalLineNumber keeps only lines with a non-blank Name that contains one of conf.ExpenseAreaNameWords, then calls Min on their TotalLineNumber. If nothing matches, Min on an empty int sequence throws. The converter has an instance overload with the same name, and it calls it from its constructor once for each keihitaisyouryouiki group. That overload throws the same way, so a group with no expense-area heading brings the whole conversion down. I want an empty match to mean "the boundary is beyond every line". Using int.MaxValue for this lets callers go on comparing line numbers against it with no special case.

I'll project to TotalLineNumber, then use DefaultIfEmpty(int.MaxValue) before Min, in both the static and the instance overload. That is better than catching the exception or switching to a nullable Min, since those would push null checks onto every caller. A line that really has TotalLineNumber int.MaxValue can't be told apart from the sentinel, but that is not realistic. The doc comments and the call-site comment need to say the new behaviour. Tests should check that no match returns int.MaxValue, and that with several matches the smallest line number is still returned.